Calling Brightness(0) or Saturation(0) on a StyleColor should leave the color exactly as it was. Today a zero shift probably throws away a brightness or saturation adjustment the color already carries. This matters because callers often pass computed shift values that can turn out to be zero.

Brightness starts by masking `_modification` down to the saturation flag and the byte at bit 16, which clears whatever lightness data was there. It only writes new lightness data inside `if (shiftPercent != 0)`. Saturation does the same with the lightness flag and the byte at bit 8. So with a zero shift the existing adjustment is cleared and nothing replaces it. The method body continues past the shown lines, so I still need to check that the masked value really ends up in the result. If it does, a color built as Brightness(0.2) loses that lightening after a later Brightness(0).

I'll return `this` at the top of both methods when shiftPercent is zero. I could instead make the mask conditional on a nonzero shift, but an early return is clearer, keeps the same instance, and avoids building a new color for a no-op. The inner nonzero check becomes redundant, but it does no harm. A negative zero compares equal to zero, so it also takes the early return. Tests should check that Brightness(0) and Saturation(0) keep a previously applied shift of their own kind, and that nonzero shifts still replace the earlier value.